When a 2011 edit file is loaded, teams from 310 up to the team count are supposed to take their squad numbers and formation from the slot twelve places earlier. The upper bound of that range currently comes from the general team count, not from the 2010 team count that the 2011 layout is based on. This can shift the wrong teams, or shift none of them, depending on how that count is set. The wanted outcome is that both the squad and formation readers apply the shift over the range defined by the 2010 team count, so every team's squad and formation come from the correct slots.

Lire_Rosters_Numbers_OF and Lire_Formations_OF both loop over every team up to NB_Max_Teams_OF_2011 - 1. For teams from 310 up to NB_Teams_OF - 1, each one copies a record from slot Equipe - 12 instead of its own slot. So team 310 reads slot 298 and team 320 reads formation slot 308. Every other team reads its own slot. The bound NB_Teams_OF is a shared, version-neutral count. The project is moving to names tied to a version, such as the _2013 ball constants and the new 2011 loader that mirrors PES2010_OF2. The upper end of this shifted range should be NB_Teams_OF_2010, which is the constant that says which teams sit in the gap. If the generic count changes meaning or value, the shift window moves with it and the 2011 data gets misread.

I am changing the bound to NB_Teams_OF_2010 in both readers and in the comments and summary that describe the rule. This keeps the two checks identical. A comment already warns that if they differ, a team's formation and squad come from different slots. I am keeping the literal 310 and the twelve-slot offset as they are. Only the end of the range is in question here.

Edge cases: if NB_Teams_OF_2010 is 310 or less, the branch never runs and every team reads its own slot. Team NB_Teams_OF_2010 itself and any team above it also read their own slot. I still need to check that NB_Teams_OF_2010 exists with the intended value, and whether any other reader of 2011 team data, such as the team-name or team-ID reads, uses the same shift with the old bound. A test should load a 2011 file and check these points:
- team 310 gets slot 298's squad numbers and formation;
- team NB_Teams_OF_2010 - 1 is shifted;
- team NB_Teams_OF_2010 is not shifted;
- both readers agree for every team.